Editing an existing stock re-order line's quantity, or changing the department on a stocktake, may not be handled correctly. Updating a line's OrderQty should persist the new value, and saving a stocktake department that already exists should change that record in place instead of adding a second row. Both operations should complete without logging any messages to the connection's handler. This matters because duplicated department rows or stale quantities would give wrong stocktake scopes and wrong re-order amounts.

Two behaviours need to hold. The first: insert a re-order line with clsStockReOrderLine.InsertStockReOrderLine, read it back with GetStockReOrderLine using a WHERE on ProductID, change OrderQty, and call UpdateStockReOrderLine. The row fetched by ID must then carry the new quantity. The second: clsStocktakeDepartment.SaveStocktakeDepartment is used both to create and to modify. A record already read from the database, and so probably carrying its key, must be updated rather than inserted again. I still need to check how the save method decides between insert and update. The likely cause of a duplicate row is that it ignores the existing ID or keys off the wrong field.

I prefer a single save method that branches on whether the record already exists over making callers pick insert or update. That matches how the department class is already used in the scenario. For the re-order line, the update path must set OrderQty as a decimal, which is why the assertion compares against 36D. I also need to confirm that the update's WHERE clause targets the row's ID and not every row. Either operation must leave nothing in chlHandler's message history.

The tests use a fresh TestDatabase connection each time. The department test asserts that the whole StocktakeDepartment table holds exactly one row, and that its DepartmentID is 3. That catches both a duplicate insert and a failed update. The re-order test pins the persisted quantity by ID, and both tests pin an empty message history.